The activity UI logic classes are littered with casts that do nothing: a main-UI reference cast to the type it probably already has, level values cast to `int` before being passed to `Global.SetLevel`, and similar clutter in sibling activity screens. These casts make readers wonder whether a conversion is really happening, and they hide the real declared types. Please clean them out of the "Bing Huo" activity screen (the level-range text and the click handler that re-enables the main camera) without changing any behaviour. The displayed level text and camera handling must stay exactly as they are.

In `ActivityBingHuoUILogic`, `OnColliderClick` fetches `GameUIFrameLogic.GetInstance().m_MainUILogic` and applies `as MainUILogic`, then null-checks it before looking at `isOpen()` and the panel's active state. The two places that build the level-range line, one filling `r_leftdic` and one calling `ModifyInfoData`, pass `(int)m_CurVO.MinLevel` and `(int)m_CurVO.MaxLevel` to `Global.SetLevel`, and both pick a format based on `MaxLevel == -1`. If `m_MainUILogic` is already declared as `MainUILogic` and the level fields are already `int`, these casts are no-ops. The sibling screens appear to have the same pattern, such as the `(int)` on the role level in the blood castle screen and the `(object)` in the `HuoDongTime` ternary in the fight team screen.

I'll drop the casts instead of adding comments or local variables. The values are already the right type, so the plainest form is to use them directly. Before I do, I need to check the declared types in the project. If `m_MainUILogic` has a base-class type, the `as` does real work, and removing it would fail to compile, because C# has no implicit conversion from a base type to `MainUILogic`. If `MinLevel`/`MaxLevel` are some other numeric type, removing `(int)` could pick a different `SetLevel` overload or not compile. I also need to confirm that `HuoDongTime` is a string, so the ternary without `(object)` still has a common type.

The `MaxLevel == -1` branch and the `try`/`catch` around it stay as they are. This is type-level tidying only. The checks are that the project still compiles with no new warnings. The rendered "entering level" strings should be identical for both an open-ended range (`-1`) and a bounded one. Clicking the collider should re-enable the main camera only when the main UI is open and visible, as before.